The syntax-error theory test asserts that parsing the expression text "a +" throws, a check unrelated to its parameters that runs once per data row. Parsing a single expression into a tree also lacks coverage: canonical printing, and rejecting input that is more than one expression.

Right now the theory that checks a syntax error's line, column, description and message also asserts that LuaParser.ParseExpressionText on "a +" throws LuaSyntaxException. That assertion ignores the theory's inputs, so it repeats for every data row and sits in the wrong place. I am dropping it there and putting expression coverage into the tree-parser fact, next to the existing Parse checks. I use a ParseExpression helper parallel to Parse, and I still need to confirm that it exists in the test class or add it.

The test should pin down two things. First, "(a.b['c']) + -2" prints back as a.b["c"] + -2. That fixes three details: redundant parentheses around a plain index expression are dropped, single-quoted strings print with double quotes, and a unary minus on a literal prints directly before it. Dropping the parentheses is harmless because this is not a call, where parentheses would cut the results down to one value. Second, "a, b" must throw LuaSyntaxException, because an expression list is not a single expression and the trailing part must not be silently ignored.